While the left mouse button is held, the orbit camera stops following its target: during the short ignore window after a panel closes, while waiting for the pointer to be released, and while a press has not yet moved past the drag threshold. A car can drive out of frame under a plain click. The camera should keep following and only skip the orbit input in those cases. The vertical projection offset also moves the image the wrong way, and after a rotation or resize the saved projection keeps its old aspect and stretches the picture.

In the mouse branch of Update, three cases simply return: when Time.unscaledTime is still below _ignoreInputUntil, when _ignoreUntilMouseRelease is set, and when the pointer is down but has not yet moved far enough to set _isDragging. Each return leaves Update entirely, so the code after it, including the part that places the camera behind the target, does not run for that frame. The intent of those checks is only to stop the mouse rotating the view, so I'll gather the two ignore conditions into one ignoreMouse flag. That flag then guards both the threshold check and the drag rotation, and the "not dragging yet" branch does nothing instead of returning. The threshold logic itself stays the same: distance from the press point, logging when debugEnable is on.

For the projection, _originalProjection is captured once, when _projSaved is false, and reused after that. Its [0,0] term carries the aspect from that moment, so after a turn to portrait the image is squashed. I'll recompute [0,0] as [1,1] divided by _cam.aspect each time the offset is applied. That keeps the saved vertical field of view and follows the current screen. The sign is wrong too: a point on the view axis lands at minus [1,2], so a positive projectionVerticalOffset must subtract from [1,2] to move the image up. CameraScreenCenter gets the same sign flip for its shifts, and its test expectations change to match.

The tests should cover a few things. A press held short of the threshold must still leave the camera at its follow distance after the car moves. The offset test expects the lowered [1,2] value. After switching to portrait, [0,0] must equal [1,1] divided by the new aspect, both while the script is enabled and after it is disabled.